When the trade copier mirrors a position onto the same instrument (the same symbol) on another connection, it sizes the follower by notional and price. Small timing differences in price then give the follower a quantity that does not match the source. Same-instrument copies should size by multiplier ratio only, so they mirror the source exactly.

Right now the follower quantity comes from notional divided by follower price and follower multiplier, as long as both notional and follower price are positive. Otherwise it falls back to the multiplier ratio, sourceQuantity * sourceMultiplier / followerMultiplier. For two different instruments that is correct. But when source and follower are the same symbol, say two Binance connections both on BTCUSDT, the source price and the follower price are sampled at slightly different moments. The notional path then turns a small price gap into a follower quantity that is a little off from the source.

I'll build a case-insensitive set of ResolveInstrumentKeys for the source. If any follower key is in it, I skip the notional path and use the multiplier-ratio path. I'll also update the comment to mention this case. Matching on resolved keys rather than object identity handles separate connections that have their own instrument objects. A session test should copy BTCUSDT across connections and check that the quantities are equal while the price ticks.